The reader-driven PIN capture, which runs a card read for the amount and returns the PIN block followed by the KSN, exists only inside one device class's Pin method. Other IDTech device code probably needs the same behavior, so it should be shared rather than copied.

Right now the Pin implementation in one IDTech device class does its work inline. It calls Insert with workerBee, Nothing, the amount, False and True. Then it concatenates data.TryGetValue("xTag99") with data.TryGetValue("xTagDFEE51"), which is the PIN block followed by the KSN, in the same order PinCvm builds xDUKPT. The cardNumber, isCardNumberEncrypted and command parameters are never used. To reuse this, I'll lift it into a Protected function PinFromCardRead(workerBee, amount) in the class that already holds Insert and the tag-to-"xTag" mapping. I'll move the doc comment with it, and Pin will just delegate.

I'd rather have a protected helper than have other classes call into Pin through IDevice_Pin. Pin's signature carries parameters this path ignores. The helper also keeps the tag order and the Insert flags defined in a single place. Behavior has to stay identical. I'll also check whether the shared class really is an ancestor of the Pin class, since it needs access to a Protected member. If either tag is missing, the result is whatever TryGetValue yields for an absent key, unchanged from today. A test should confirm Pin still returns the xTag99 value followed by the xTagDFEE51 value for a given card read.